While holding gas or brake with one finger, any other finger that slides somewhere off the pedals, for example on the steering or camera area, cuts both gas and brake. On a multi-touch screen the car stalls just because a second finger moved. Only the finger that is actually on a pedal should release it by sliding off. This applies to both the single-player and the multiplayer controls. Pressing pause should also freeze the game, not only show the pause state.

In the per-touch loop, the first branch handles a fresh press. A press in the gas zone calls `script.gaz(true)` and sets `sayi` to 111. A press in the brake zone calls `script.fren(true)` and sets `sayi` to 222. The second branch is probably the moving phase. It switches between gas and brake when a finger slides into either zone, and its bare `else` calls `gaz(false)` and `fren(false)` for any touch outside both zones. That catch-all ignores which finger is moving, which is the cause of the stall. My fix is to remember the `fingerId` of whichever touch last pressed or slid onto a pedal. The release then only fires when that same finger leaves. I prefer this to trying to infer intent from `sayi`, because `sayi` says which pedal is held but not who is holding it. The same field and guard go into the multiplayer controller. I also want the pause press in the single-player controller to set `Time.timeScale` to 0. Whether resume restores it still needs a look.

The stored id defaults to 0, which is also the id of the first finger. A finger 0 sliding around before any pedal press would then send a harmless release. Unity also reuses finger ids after lift, so a later finger may inherit the id. The test harness's `touch` command needs an optional finger id, defaulting to 0. A test should check two things. First, gas held by finger 0 survives finger 1 moving off the pedals. Second, finger 0 sliding off releases it.